When an adaptive parameter array supplies hourly facade irradiances (W/m²) to the heating profile, the result depends on the step size. With 60-second steps every entry comes out 1440 times smaller, so a house run in minute steps sees almost no solar gain and its heating energy differs from the same house run in hourly steps. An irradiance is a rate, so it should hold the same value in every minute of its hour. Heating energy for one hour should be the same whether the simulation steps hourly or by the minute.

The array component's Initialise sets a minuteStepSizeMode flag when the step size is exactly 60. Its step code then divides the current entry by 1440. The comment treats entries as amounts spread over a day ("2880 becomes 2 per step"). But the index advances each time nextDayBegin passes, and nextDayBegin starts at 3600 and grows by 3600, so the entries are really hourly. The facade inputs of ProfileGenerator expect irradiance, a power per area, and that must not shrink when the step gets shorter. The division is also oddly specific: only a step of exactly 60 triggers it, and every other step size passes the value through unchanged.

An obvious alternative is to scale the output by step length for any step size. I reject it because these entries are rates, and the consumer does its own integration over time. Scaling at the source would break every rate input the same way the current code does. So I remove the flag and its setup, and OutValue simply carries ArrayParameters.Value[currentDay] at any step size. I keep the hourly index logic as it is. With minute steps the index still moves once every 60 steps. I should still search the project for configurations that feed per-day amounts into this array at 60-second steps. Their results would change, and they probably need their entries rewritten as rates.

The test helper Run currently hard-codes a 3600 s step and an 86400 s stop time. It needs optional step and stop parameters so one test can run both step sizes over a single hour. The defaults stay at the old values, so existing tests are unaffected.

The test should fix the physical outcome. Four arrays give 20 W/m² on the N, E, S and W facades of the default house, and a constant ambient temperature of 273.15 K drives ProfileGenerator with night access off. The facade gain should lower the 1000 W nominal load to 520 W. With a 20 °C room and a -14 °C nominal design point, the first hour's metered heat should be 520 × 20 / 34 × 3600 J. The test runs the same setup at steps of 3600 and 60 and compares each total to that value at three decimal places. Component names carry the step as a suffix so the two runs' meter totals cannot collide in EnergyMeter.Totals. Before the fix, the minute run would see almost no solar gain and the test would fail.